The WCF client proxy wrapper is not safe when several threads share it. One thread can read the Proxy property, or replace a faulted channel, while another thread is resetting it. Callers can then get a half-replaced channel, or two channels can be created at once. Channel replacement needs to behave correctly under concurrent access.

Today the Proxy getter checks whether _proxy is null and whether it is Faulted, and calls CreateChannel in either case, with no synchronization. Reset uses a plain _inReset bool to prevent re-entry, but that flag only stops recursion on the same thread. Two threads can both see a faulted proxy and both call CreateChannel. A getter can also run in the middle of a Reset and hand out a proxy that is about to be torn down. The fix is one private lock object, _proxyLock, taken around the whole getter body and around Reset. Proxy creation and teardown then become mutually exclusive.

I am not making _inReset volatile or using Interlocked. A flag alone cannot protect the check-then-create sequence in the getter. The lock is re-entrant on the same thread, so if Reset ends up calling Proxy or CreateChannel internally, it will not deadlock, and _inReset still guards recursion as before. CreateChannel and other callers of _proxy probably need a look to confirm none of them touch it outside the lock. A test should hammer Proxy and Reset from many threads and check that no exception occurs, that only one channel is created per fault, and that no caller ever receives a faulted proxy.